Across GestoreFramework, code that reads the parameters record first builds an empty ClsRALVENIAParametri and then replaces it with the result of GetRecordParametri. The throwaway object is useless and misleading to readers. Each site should simply take the fetched record directly, with unchanged behaviour.

Right now, in the integrity-check request path, after logging the CONTROLLO_INTEGRITA_Richiesta operation, the code sets ObjParam to a new ClsRALVENIAParametri. It then overwrites it straight away with ClsRALVENIAParametri.GetRecordParametri() before testing PathPacchettiVersamento. The first instance is never used. The same two-step pattern appears in other GestoreFramework files, for example the variables f and objParametri. So I'm cleaning it up everywhere, not just here. The fix is to declare and initialise from GetRecordParametri() in one statement.

One thing I should check: whether the ClsRALVENIAParametri constructor has side effects such as database access or setting static state. If it does, dropping the call would change behaviour. The null and empty handling after the call stays the same. That includes the IsNullOrEmpty check on PathPacchettiVersamento and the idCategorieRicevute null check. Existing tests over these paths should pass unchanged. No new test is really needed beyond confirming the same outcome when the parameters record is present or missing.